Several WinForms UI tests can hang or fail depending on timing. Each test file carries its own copy of a helper that answers message boxes, and that helper only deals with message boxes. Report windows are left open. Some configuration dialogs are also clicked without being shown, and any box they raise is never answered. A test then ends up waiting on a window nobody closes. I want every window a form's action opens, whether a message box or a report window, modal or not, to be read and closed the way a user would. Tests should assert on what those windows showed and never block.

Today each UI test class has its own private RespondeMensagem. It starts a 100 ms Timer, runs the action, and on each tick looks through Application.OpenForms for forms whose type name contains "MessageBox". It pulls every private string field by reflection as the text. Then it stops the timer, sets the answer and closes the box. The copy in the device-forms tests takes an optional DialogResult, while the login-test copy always just closes. The report tests use a separate AbreRelatorio. So there are three variants of the same idea, and none of them handles more than one kind of window.

That design is where the hangs come from. The timer stops after the first box, so a second box raised by the same click, for example a confirmation followed by an error, sits there forever inside a modal loop. A report window opened with a plain Show never enters a modal loop, so it stays open after the action returns. In the device tests, frmCONFIG_CONTROL_ID, frmH7XCONFIG and frmCONFIG_DIGIFORT are driven without Show, and their btnOK clicks go out bare. If saving pops a message, nothing answers it.

I'll put one shared module next to the test classes with a Responde function. It returns an object that holds every message text in order and every report's first table in order. Mensagem joins the texts, so existing Assert.Contains checks still read naturally. Relatorio asserts there was exactly one report and puts the messages in the failure text, so a test expecting a report sees why none appeared. Each handled window goes into a set so it isn't processed twice. The timer keeps running for the whole action rather than stopping at the first hit. After the action returns, the same sweep runs once more to catch non-modal windows. Report windows are recognised by the type name "JanelaRelatorio", and the grid is found by a recursive search for a DataGridView. I'm dropping the interval to 50 ms to shorten waits. The alternative, patching each private helper, would keep three diverging copies, which is how the report case got missed in the first place.

One edge case is the answer value. Setting DialogResult on a box that only offers OK is harmless, so using one resposta for every box is acceptable. Another is a form that opens a report and then a message: both get recorded, and Relatorio's count check shows the mismatch. A further risk is a report window whose grid isn't bound to a DataTable. The CType would fail loudly, which is preferable to a hang.

In this file the configuration forms get frm.Show() before their controls are touched, and the btnOK clicks of frmCONFIG_CONTROL_ID and frmH7XCONFIG go through Responde so any confirmation is answered. The "não encontrado" check moves to Responde(...).Mensagem, and the exclusion uses Responde with DialogResult.Yes. The private helper and the System.Reflection import go away. The login and report test files change the same way. In the manual-release test I also fill the hour fields, so that the message it gets is really the "equipamento" one and not an earlier validation about the period.

The tests should pin down three things. A wrong password yields a message containing "Senha inválida". A report action yields exactly one table with the expected row. Each configuration save persists its values, such as the 8080 web port and the "1;1;0;3000;" prefix, without blocking.